The paired-device setup test reaches the device setup screen by tapping through the home menu and waiting for the fragment itself. Other tests already use a shared helper for this navigation. This test should go through that same path, so a change to how device setup is reached only needs fixing in one place.

Right now the test disconnects the Geode, calls ChooseFromHome("Device setup"), then waits for DeviceConnectionFragment via WaitForScreen. That duplicates navigation steps the app test helper already provides as OpenDeviceSetup. Because no helper needs changing, I'm assuming OpenDeviceSetup returns the same screen object, one whose Message can be cast to DeviceConnectionScreenMessage. I should confirm that. If it returned something else, the cast and the later assertions would break. I'll also check that it does the same home-menu tap and wait, so the test isn't silently exercising a different route.

Once the fragment type is no longer named here, the Geode.Droid.Fragments using becomes unused, so I'll drop it. The assertions stay exactly as they are: the device name equals DroidApp.PairedGeode and IsFirstTimeConnection is false. The test keeps pinning down that a previously paired device is recognised on the setup screen. Only how the screen is reached changes.